The real-time performance and auto-trading grids forget how the user arranged them. There is no shared, application-wide place that keeps each grid's look in the registry. Each grid needs its own remembered layout so it comes back the same way after a restart.

The singleton GlobalSettings in PortfolioCommon has a private constructor and a static Instance, but it holds nothing. The grid views therefore have no common object to read a saved layout from or write one to. The file already has column-width types, ColWidth and ColSettings, which are list-based and XML-serializable. I could extend those, but the registry-backed GridSettingsRegistry from SimplesNET.GridUISettings already does the persistence. Reusing it means the grids get one consistent mechanism instead of hand-written serialization.

I am adding two readonly GridSettingsRegistry fields, one per grid, each keyed under its own subpath, "AlviZo\\RTPerformance" and "AlviZo\\RTAutoTrading". That way the two grids cannot overwrite each other's settings. The performance field name keeps the "Perfomance" spelling; renaming it later would mean touching every caller. This file needs a using for SimplesNET.GridUISettings, and the consuming views need to reference PortfolioCommon. A test should check that each field points at its own, separate key.